Several private helpers in the hotel service implementation carry a misspelling: the rollback helpers (member money, member points, third-party member and media account adjustments after a checkout is undone) are spelled "RoolBack", and an end-time helper is spelled "Noraml". The misspellings make the code harder to search and read, and anyone grepping for "RollBack" misses them. I want these names spelled correctly across the partial classes that define and call them, with no change in behaviour, so that the undo-checkout paths read consistently and can be found by their real names.

Right now the undo-checkout handling calls a family of private helpers whose names all end in "AfterRoolBack". In this file, the branch where currOrderRelas.InvoicState equals "3" calls ModifyMemberMoneyAfterRoolBack with the order number. When a media code is present, the code calls ModifyMediAfterRoolBack instead. The other case adds a third-member path that calls ThirdMemberAfterRoolBack when a member card is found. Further down, ModifyMemberMoneyAfterRoolBack is defined here and in turn calls ModifyMemberPointAfterRoolBack, which is also defined here. The remaining two helpers, ThirdMemberAfterRoolBack and ModifyMediAfterRoolBack, live in another part of the same partial class, along with SetEndTime_Noraml.

The problem is only the spelling. Nothing is functionally wrong, but "Rool" and "Noraml" are typos that break searches and look sloppy in a service that handles member balances. Because every one of these methods is private, the rename cannot touch any public contract. The compiler will also flag any call site I miss, so a mechanical rename is low risk.

I could add correctly spelled wrappers and keep the old names. That adds noise for private methods that have no outside callers, so a straight rename is the better choice. I rename each definition together with all of its call sites. That means ModifyMemberMoneyAfterRollBack and ModifyMemberPointAfterRollBack in this file, and ThirdMemberAfterRollBack and ModifyMediAfterRollBack in the other partial file, with their callers here updated to match. SetEndTime_Normal gets the same treatment, and its callers still need a look. They are probably in that same partial class or a sibling one, and the build will tell me.

Edge cases are few. Partial classes share one private scope, so a caller in any partial file must move to the new name at the same time. I should also check whether anything refers to these methods by string, through reflection, logging or configuration, because the compiler would not catch that. That seems unlikely for private helpers, but a project-wide search for "RoolBack" and "Noraml" after the rename will confirm that nothing is left. Method bodies, parameters and the conditions that pick each helper stay exactly as they are. The point-change keys built from the order number are untouched too.

For testing, the behaviour to pin down is that undoing a checkout still adjusts things as before. With InvoicState "3", the member money and point reversal should still run. With a media code, the media account reversal should still run. When the third-member setting is on and a card exists, the third-member point reversal should still run. A clean build plus those existing paths passing is enough, since the change is meant to be behaviour-neutral.